Many report collection classes each repeat the same inline StreamReader expression to turn XmlSerializer byte output into a string. The repetition is noisy and hard to keep consistent. The conversion should live in one shared place, and every report should produce exactly the same text as today.

Today each ToString-style method in the report collections, MonthlySummary among them, serializes the collection into a MemoryStream. It serializes each row into its own stream. It then decodes every byte array with a new StreamReader over a MemoryStream, using Encoding.UTF8 with BOM detection turned on. That expression is copied into MonthlySummary, DayBook, Depreciation, ItemComparison, and several other report classes, sometimes twice per method. The StreamReader is what strips the byte-order mark the serializer writes, which is easy to lose when one copy gets edited.

I'll add a static Text(byte[]) helper to the existing Utility.Data class. Its body is exactly the current expression, so the output does not change. The concatenated result still holds several XML documents, each with its own declaration, and an empty list still yields only the collection part. Every call site has to switch over. A test should pin down that the returned text has no leading BOM and matches the previous output for both an empty and a non-empty collection.